After buying a second bonus pack on the level selection screen, tapping an already-unlocked bonus level such as 103X opens the launch-level popup more than once. Each purchase seems to stack another reaction onto the same levels. A tap should open that popup exactly once, however many packs have been bought.

While in this area, a few related problems should also go away:
- Level lists are not actually sorted.
- A world missing from the scene crashes the screen instead of only logging a warning.
- Finishing a world only advances correctly when the next world is world 2.

The method that wires up a GVLevel subscribes an anonymous delegate to vLevel.LevelSelectedAction. That delegate sets the localized "level" variable and goes on to open the launch popup. Buying a bonus pack prepares that pack's levels again, so the same GVLevel goes through this method a second time. Each pass adds one more handler, and a single tap then fires the popup once per preparation. Because the handler is an anonymous delegate, I cannot unsubscribe it before subscribing again without storing the delegate somewhere. Putting a flag on GVLevel itself would spread the fix into another class. The simplest local guard is a HashSet<GVLevel> owned by the menu and created in VAwake next to _freshlevelsList. I subscribe only when Add returns true. A brand-new GVLevel instance is still wired normally, since it is a new key in the set.

Reading the same file, both places that build formatedMLevels call OrderBy and throw the result away. LINQ does not sort in place, so the arrays keep the model's order. I assign the result back with ToArray. The same mistake sits on _freshlevelsList, which I reassign with ToList. The sort stays on the string levelId. That orders correctly only while ids share one width, so I keep that assumption in mind rather than change the key.

The world loop has a real crash. vWorld comes from SingleOrDefault, but the loop adds to vWorld.TotalLarvas before the null check runs. That check only logs and then falls through, so a world absent from the scene throws. I move the check ahead of any use and make it `continue`. One consequence: the larva totals for that skipped world are no longer added into totalLarvaCollected and totalLarvaPossibleToCollect. That matches the idea that the world is not on screen, but whatever shows those totals probably deserves a look.

Moving to the next world after the last level is hardcoded to Levels["201"]. That is only right when leaving world 1. I build the key from the next world's _worldNumber plus "01". This relies on first-level ids following that pattern. It also still relies on _worlds[indexWorld + 1] lining up with the model's world order, which probably needs checking separately.

The test should pin down the reported behaviour. It should:
- give enough crystals and buy a second pack after the first one is unlocked,
- tap the Level button of 103X in the first pack,
- close the LaunchLevel popup,
- count the popup's visible transitions through VisibilityChanged and assert exactly one.

The existing assertions around the first pack and the won 103X flow should keep passing after this.